The helper that forces a window to the foreground is hard to read and easy to misread. Each P/Invoke attribute sits at the end of the previous declaration's line instead of above the method it applies to. In `ForceSetForegroundWindow`, the variable named for a thread actually holds a window handle, and the one named for a process holds a thread ID. Make the code read correctly without changing what it does, so future edits don't introduce real bugs.

Right now the extern declarations in `WindowHelper` are laid out so that each `[DllImport]` trails the semicolon of the method before it, followed by a blank line. C# binds an attribute to the next declaration regardless of line breaks, so the bindings are already correct. `GetForegroundWindow` and `GetWindowThreadProcessId` come from user32, `GetCurrentThreadId` from kernel32, and `AttachThreadInput` from user32 with `SetLastError`. But anyone skimming would assume each attribute belongs to the method on its own line, which is the wrong one. I want each attribute directly above its method so the layout matches the binding.

In `ForceSetForegroundWindow`, `foreThread` receives the result of `GetForegroundWindow`, which is a window handle. `foreProcess` receives the result of `GetWindowThreadProcessId` with a null process pointer, which is a thread ID. The existing comment already says this. The names are the problem: `AttachThreadInput(appThread, foreProcess, ...)` looks as though it passes a process ID where a thread ID is required. I'm renaming them to `foreWindow` and `foreThread` so the calls read as they behave. I considered passing a real out-parameter to also get the process ID, but nothing uses it, so the null pointer stays.

This is purely cosmetic. The DLL names, `SetLastError` flags, signatures, call order, and the attach/set/detach sequence all stay the same. `SetForegroundWindow`'s return value is still what the method returns. No callers need to change, since only private members and locals move or get renamed. There isn't much to unit test. The useful check is that the project still builds and that bringing a window forward still works when another application has focus.